Some bank occurrence field mappings are still stored under old names, "ValueRelease" and "ValueTax". These no longer match any property on the collection-return occurrence, whose properties are now ValorDeLancamento and TaxaBancaria. As a result, those values are not filled in when bank returns are processed. The mappings that come back from the repository should use the current property names, with no change to the stored data.

The repository query orders the BancoCampoDaOcorrencia rows by Id and groups them by CampoDaOcorrencia. It keeps the first row of each group and returns the list. CampoDaOcorrencia holds the name of a RetornoCobrancaOcorrencia property, and the rows still say "ValueRelease" and "ValueTax". Whatever consumes these names probably matches them against the occurrence's properties, so these two never resolve. A data migration would be the cleaner fix, but it means touching every environment. Translating the names as they are read keeps old rows working without that. I'll use a static dictionary built with nameof, so a later rename of ValorDeLancamento or TaxaBancaria breaks the build instead of failing silently.

The translation has to run after ToList or at least on the client side, not inside the SQL. Grouping still uses the stored name, so if a row already uses the new name, the list can hold duplicates. That case still needs a look. A null field gets "" for the lookup and stays null. A test should pin down that both old names come back as the new ones and that any other name is unchanged.